The shared amount calculation (`MontantHelper.MapMontants`) is gaining an extra on/off choice. Subscription-line amounts in the 100C helpers, and their V6 and V10 counterparts, must keep exactly today's results. Both new lines and updated lines must still compute the same prices and totals as before.

Today the subscription-line helper builds the HT/TTC unit price, amounts and currency price through `MapMontants`. It does this both when creating a line and when updating one from `fAboLigneOld`. The last argument is the weight-billing flag, `AL_FactPoids == 1`. The helper's signature is probably growing a boolean after that flag. The subscription code has no reason to use the new behaviour, so I want every call to pass `false` explicitly. I could rely on a default value instead, but then nobody would ever have to decide this for subscriptions. Passing it at each call site keeps the intent visible. It also makes the compiler flag any caller that was missed.

The same edit applies to both call sites in this file and in the V6 and V10 helpers. The update path must keep reading the weight flag from the old line, not the destination. The I7_70 helper and the other versions still need a look to confirm they call the helper the same way. A test should check that subscription-line amounts stay unchanged on both create and update, for lines billed by weight and lines that are not.